The brake switch section on the sensors page keeps stale state across reloads. Once a device with 255/255 brake switch limits hides the checkbox, it stays hidden for later devices, and the direction button stays visible when the feature is absent. Each rebuild should reflect the current limits.

Today the build step resets activeSensorsBrakeSwitchCheckbox.IsChecked to false and then reads the limit table. When BrakeSwitchMin and BrakeSwitchMax are both 255, it hides the checkbox and skips the rest. Nothing ever sets IsVisible back to true, so a reload against a device with real limits still shows the section hidden. The direction button, activeSensorsBrakeSwitchButton, is never hidden in the 255/255 case. It is probably disabled further down when the limits lock to one value, and it is not re-enabled either. The sibling sensor views have the same pattern, so I am fixing them all the same way.

I will reset the checkbox's visibility and the button's enabled state at the top of each build, before the limit checks. This matches how the build already resets IsChecked there, and it means each branch only has to state what differs. I could instead add explicit else-branches, but those would be easy to miss when new branches are added. The 255/255 branch also has to hide the button, and its comment needs to describe that. I still need to confirm what brings the button's visibility back after a 255/255 build. A test should build with 255/255 limits and check that both controls are hidden. It should then rebuild with ordinary limits and check that the checkbox is visible again and the button is enabled.